The geometry helpers in the Extensions namespace, such as CorrectDirectionVector, ProjectDirectionVectorToView, IsVectorPositive, SetVectorPositive and ProjectPointOntoFaceByDirection, can only be called through the class name with the vector, or the face, passed as the first argument. Annotation code that uses them reads awkwardly, especially when several corrections are chained. I want these helpers callable directly on the XYZ, UV or Face value, the way the rest of the codebase's conversion helpers work. Existing static-style calls should keep compiling and behaving exactly as they do now.

Right now GeometryExtentions is a plain internal class holding static helpers. They take an XYZ, a UV or a Face as their first parameter: the direction-correction overloads, CorrectUpDirectionVector, ProjectDirectionVectorToView, IsVectorPositive, SetVectorPositive with its optional setNegative flag, and the public ProjectPointOntoFaceByDirection. Callers have to write GeometryExtentions.CorrectDirectionVector(dir, view). Chaining something like correction after projection means nesting calls inside out. The class already sits in an Extensions namespace, but none of its members are extension methods.

The fix is to mark the class static and add `this` to the first parameter of each method. C# only permits extension methods inside a non-nested, non-generic static class, so the class modifier has to change together with the parameters. I am not moving the helpers onto a wrapper type or rewriting call sites to a new API. Extension methods keep every existing static call valid, so nothing breaks during the transition, and new code can use the fluent form. The class name keeps its current spelling, because renaming it would touch every caller for no functional gain.

A few edge cases need a look. Making the class static means it can no longer be instantiated or used as a type argument. Any `new GeometryExtentions()` or inheritance elsewhere would break, so I need to search for those, though I expect none. Overload resolution also needs care. CorrectDirectionVector has a UV overload, an XYZ overload and an XYZ-plus-View overload. As extensions these stay distinct by receiver type and arity. Still, a similarly named extension in another imported static class with the same signature would make instance-style calls ambiguous, so I should check the other helper classes. The new ModelConverters already defines Round and ToModel on XYZ, which do not collide. ProjectPointOntoFaceByDirection keeps its explicit null check on face, which matters more now because `nullFace.ProjectPointOntoFaceByDirection(...)` compiles and reaches that guard instead of throwing.

No method bodies change, so behaviour should be identical. A test should confirm that calling each helper as an extension and as a static method gives equal results. For example, SetVectorPositive with setNegative true should return the same vector both ways, ProjectDirectionVectorToView of a vector parallel to the view direction should behave the same both ways, and a null face should still return null.